The one-line game-state summary reports life, open panels and rope state, but nothing about police or pedestrians. Now that crime can spawn police cars and extra people, I need the summary to show how many police cars and pedestrians exist, to spot spawner or cleanup problems.

Today the summary method appends three things to the string it builds: the player's life, the names of the active UI panels (including "controls" when that is showing), and the rope state. The rope state is one of reeling, holding, out or off, plus the pulled object's name when there is one. It says nothing about how many police or pedestrians exist. That matters for the new crime behaviour: the spawner should add people and police cars once per crime band, and clrpolice should remove everything tagged policeai. When either goes wrong, a count in the summary shows it at a glance.

The counts should use the same tags the tests query, "policeai" and "Human", with GameObject.FindGameObjectsWithTag. That way the summary and the assertions agree. Separate counters kept in the spawner could drift from what is really in the scene. FindGameObjectsWithTag only returns active objects, so a deactivated rider probably won't be counted. That seems right. I'll append the counts after the optional pulled name so the existing fields keep their order.